The horizontal levels map script has accumulated noise that makes it harder to read and maintain: casts that convert a value to the type it already has, and throwaway local variables that hold a value only to copy it once into a position or scale. The goal is to strip this clutter so the drag, snap, restore-from-shop and audio lookup code reads plainly. The visible behaviour of the map must stay the same: dragging, rubber-banding past the ends, snapping to pages and the lock sound.

Several spots do work the compiler already does. The lock-sound lookup indexes the result of GetComponents<AudioSource>(), which is already an AudioSource array, and then applies "as AudioSource" to the element. The rubber-band code casts localPosition.x to float, but it is already a float. When the map is restored to the page saved before the shop opened, the code puts -1 * prevSelectedStage * pageSize into an int m and copies m into prevPosition.x, while the line after next writes the same expression straight into targetPos. When a drag starts, an int movem that is always 0 is used to zero fadeScale.x. I can write the expressions in place and drop the locals and casts. This is the same value each time, so nothing changes.

The one cast to look at carefully is targetPos = (int)currentPos in the branch that sets EaseInOutCubic. targetPos elsewhere takes the integer product directly, and assigning currentPos without a cast has to compile, so targetPos is probably a float. I still need to check the type of currentPos. If it is an int, the cast does nothing. If it is a float, dropping the cast stops truncating the fractional part toward zero, so the tween eases to exactly the position it starts from. That is probably the intent, and the difference is under one unit.

To cover this, a test should check three things. After returning from the shop, the map's local x and targetPos should both equal minus the saved stage times pageSize. Starting a drag should set the fade image's x scale to 0. Rubber-band damping past either end should behave as before.